Several test files for the BASV0220 screen each build a new supplier-1001 slip by hand: open the screen, type the supplier, then fill product and quantity cells. One file keeps its own private helper for this. The setup should exist once, shared, so tests stay short and consistent.

In this test, the setting kk-lock and the seikyu_ymd update come first. Then the test opens the screen, types sir_cd 1001, and fills row 0 of grdList with hin_cd A0001 and suryo 1 before answering "No" and pressing F1. The same four-step setup appears in other test files. One file has a private static NewSlip that does exactly this for pairs of product and quantity. The shared Screen helper SaveNewSlip also repeats the loop before it saves. I will move NewSlip onto Screen as a public helper and have SaveNewSlip call it, so the loop lives in one place.

Here, the call becomes Screen.NewSlip("A0001", "1"). The rest of the test stays as it is: the setting, the SQL, the Answer("No") capture and the F1 key. The expected message BASV0220_03 does not change. The helper does the same steps in the same order for a single pair, so the assertion should still pin down the same behaviour. I still need to check that no other file keeps its own copy, and that the private NewSlip is removed so the calls are not ambiguous.